The test course loader fails when it seeds its level row. It names a column that does not match the level table `L`, so every test that starts from the loaded course breaks before it runs. The seeded level should insert cleanly so these tests can run again.

Right now the loader clears its tables and then inserts one row into `L`. It puts the value 'DESC' into a column called `LVLDETAILTITLE`, next to SORTORDER, TIER, DETAILTITLE, ICONCHAR and TITLE. The level table probably names its description column `DESC` rather than `LVLDETAILTITLE`. I'm inferring that from the need, so I should confirm it against the schema. I'll rename the column in the insert and keep every value the same. I won't reshape the table to fit the fixture, because the fixture should follow the schema, not the other way round. One edge case is that DESC is also an SQL keyword. I need to check that the engine accepts it unquoted as a column name, and quote it if it doesn't.

The course test that taps "(LevelViewRow)" no longer asserts on a "DESC" label. It now only waits for "== LevelDescriptionView ==". The level-description counter test is also gone. So the check I keep is simple: the course loads, `DB.GetProgs()` returns 4 rows, and tapping the level row reaches LevelDescriptionView.